Callers of the generic JSON deserializer across the plugins still cast its result to the type they already asked for, using either "as" or a C-style cast. In the view model that loads student workbook info and workbook info, every cache and live fetch does this. The casts are noise, hide what the helper really returns, and the "as" form suggests a null fallback that is not intended. The call sites should read the typed result directly. Loading, caching and the same-as-cache comparison must behave exactly as they do now.

In this view model there are four spots with the same pattern: the cache path and the live path for GetStudentWorkbookInfo, and the same two for GetWorkBookInfo. Each one calls JsonHelper.ToObject<T> on a JSON string, either the cached text or jsonObj.ToString(), and then adds "as StudentWorkbookInfoModel" or "as WorkbookInfoModel". The result goes into a ReturnDicModel with the raw JSON. On the cache path the flag is always false. On the live path it is true only when t.Result exists and its JsonValue equals the new text exactly.

The extra "as" is there probably because ToObject<T> once returned object, or callers assumed it did. The generic parameter already fixes the return type, so the cast adds nothing. It also hints that a failed conversion quietly becomes null, which is misleading. The cleanest fix is to declare the local as the model type and assign ToObject<T> directly. I will not swap in an explicit cast or var, because either one still hides the fact that the helper is typed. I am leaving the helper alone and changing only the call sites. I still need to check JsonHelper.ToObject<T> to confirm it is declared to return T. If it returns object, these lines will not compile without the cast.

Behaviour should not change. If the text does not parse, whatever ToObject<T> does now, such as returning null or throwing, still happens, because "as" applied to a value already of type T is a no-op. The IsSameWithCache comparison uses only the strings, so it is untouched. Null checks on jsonStr and jsonObj stay as they are. I am not touching the comments about the same-as-cache rule either.

The same cleanup belongs everywhere this pattern appears, so it stays consistent. That covers the file upload response, the teach week info, the drawbook lists, the cartoon details, the courseware, the comments, and the photo and video lists in the class album. For tests, I mainly need a clean build. It is also worth checking that a cached and a live fetch of identical JSON still give IsSameWithCache true on the live result, and that any difference, whitespace included, still gives false.